The description tests only check that an unknown aura name is kept as written in the sprite tag. They never check that a known aura is turned into its id, or that the finished description reaches the game's shared description cache. Both should be pinned down, so that a regression in either path fails the tests instead of going unnoticed.

The test `Rules_that_leave_the_game_values` builds a `CardDataNew` with a single aura, an `AuraCurseData` whose `ACName` is "Odd Mist". It runs `CardDescriptionUtility.SetDescriptionNew` and asserts that `DescriptionNormalized` keeps that name in the sprite tag. That covers only the fallback. The main path, where a known `ACName` is resolved to its id, is not exercised. The test also never checks `CardsDescriptionNormalized` on `start.Game`, which is probably what the game reads its descriptions from.

I'll extend this test rather than write a new one, since the probe card is already set up here. I add a "fortify" aura from `start.Game.GetAuraCurseData` with 2 charges ahead of the unknown one. Then the expected string pins down both resolution paths and the order of the two clauses joined by ". ". I also assert that the cache entry under "probe" equals the probe's normalized description. The test now covers description building as well as the special-value checks that follow, so I rename it to `Description_and_item_value_rules` and reword its comment to match.